The care plan check can crash instead of finishing. This happens when the check response carries no included patient record, or no first element. It can also happen when there is no stored patient or last care plan. Those cases should be handled gracefully. Patient contact details should only be updated and saved when the response actually provides them, and the version check should not fail on missing data.

Right now the method reads `patient.ExternalId` and `cp.PlanID` directly when it calls `GetCarePlanCheckResults`. A null patient from `App.MDCDatabase.Patient()` or a null result from `GetLastCP()` throws before any request is made. On a successful response it calls `response.Included.FirstOrDefault()`, which throws if `Included` is null. It then copies `Email` and `Phone` from whatever comes back, so an empty list gives a null `patientData` and a crash. Later, `data.Version` is read from `response.FirstElement` without any check. A response that is successful but sparse therefore breaks the whole check, and the status is never set.

I'll pass the ids with null-conditional access and leave the server call to deal with missing ids. I'll use `Included?.FirstOrDefault()`, and only assign the contact fields and call `SavePatientAsync` when a record exists. That way a missing record doesn't wipe the stored email and phone with nulls, which skipping the whole branch would also guarantee. The version check becomes `data?.Version`. The branches between the save and the version check, such as the expired case, may also read `data`, and they still need a look. Tests should cover a null `Included`, an empty `Included` (the patient stays unsaved and unchanged), and a null `FirstElement`.